Bin lookups for SEA, SUZ, HON and VO9 parts fail when the entered part number is shorter than the field width. The part record is found, but the matching bin record is not, so no bin information appears for those parts. The lookup should find the bin record for any part number that resolves to a part.

In each of the four brand blocks in Dalrelia, the part record is set up with init25 or init15. The name suggests these pad or size the key to a fixed width. The bin record, by contrast, gets the raw currentPN through setPartNumber. The bin subset's getPart probably compares against fixed-width keys, so a short part number never matches, and the branch that adds "sC 0" and the bin data is skipped. The fix is to pad the bin key to the same width the part uses: 25 for SEA and 15 for SUZ, HON and VO9.

I could change setPartNumber itself to pad, but it is probably shared with other callers whose width I don't know. Padding at these call sites keeps the change local. Whether init25 and init15 also truncate a longer value still needs a look, because PadRight never shortens. An over-length part number would still mismatch, though it is probably impossible anyway. A test should look up a short part number in each of the four brands and assert that the bin record is found.